When the cari movement list has no module licences and a line that comes from an invoice is focused, clicking the integrated-voucher edit button does nothing. The button stays enabled, which suggests it should work. After that click the button should turn disabled, and no document should open.

The test EntegreFis_LisansYokkenBelgeAcmaz builds the list with Liste(False) and focuses the row whose CARHARREFNO is RefFat. It clicks btnEntegreFisDuzenle, checks that Application.OpenForms.Count has not changed, and then asserts the button is still enabled. That last assertion fixes the old behaviour, where the handler quietly skipped the unlicensed branch and left the button alone. The handler is being reworked to set btnEntegreFisDuzenle.Enabled according to the focused row's source module and whether that module is available. A Faturalar row with no licence therefore ends up disabled, so the test has to expect False.

I keep the check that the open-form count is unchanged, because no document should appear in this case. I flip the Enabled assertion. I also rename the test to EntegreFis_LisansYokkenKapanir, because it now checks that the button becomes disabled, not only that no document opens.